In the Maintenance Data Viewer, when a refresh or date-range change starts a new load while an earlier one is still running, the slower one can finish last and overwrite the grid with stale records. This can leave the grid showing data that does not match the selected dates. Only the most recently requested load should ever be displayed.

Right now `Load` starts a `Task.Run` that reads `_startDateTime` and `_endDateTime` inside the background work, assigns the result straight to `_maintenanceDataList`, and raises the change notification. Overlapping loads all write the same field, so whichever one finishes last wins, even if it was started first. Reading the dates lazily inside the task is a second problem, because a load can pick up a range that changed after it was started. Cancelling the earlier task with a token is one option, but the adapter call probably does not accept one, so it would not stop the fetch anyway.

My plan is a version counter. I bump it under a lock when a load starts, capture the start and end dates into locals at that moment, and, once the fetch returns, check under the same lock that the version is still current before assigning the list. A stale result returns early and raises no notification. I keep the notify outside the lock. A test should start two loads whose fakes complete in reverse order and assert that the list holds only the second load's records.